The project does not build cleanly under every compiler. The call in FileActions that builds a new ResourceInfo from the current firm settings is probably rejected as an ambiguous overload. It should compile everywhere and still create the resource with exactly the same values as today.

Today the function passes the firm from AlgCls.allSettings, the object type's string form, three Nothings, False, then name, lan, storage, container, mimeType, and a bare Nothing as the last argument. An untyped Nothing converts to any reference type. If ResourceInfo has more than one constructor that differs only in the type of that last parameter, the compiler cannot choose between them. Some compilers, probably the stricter one used in the wider port, stop with an ambiguity error. I still need to check which overloads exist. The other edits in this batch, such as qualifying names and changing the WindowState type, point the same way: removing things only one toolchain accepts.

The smallest fix is to give that Nothing a type with CType(Nothing, Byte()), which picks the Byte() overload. At runtime the value is still a null array, so the resource info is unchanged. Calling a different overload or rearranging the arguments could change which fields end up set. A test should confirm that the file compiles and that the created resource still has its last field set to Nothing.